The volume sliders on the main menu options screen don't respond reliably to touch. Tapping the lower part of the sound or music slider does nothing, because the touch area sits higher on screen than the slider it belongs to. Dragging can also follow the wrong finger or fail when several fingers are down or one is lifted. Touches anywhere on either slider, including its lower half, should set the volume, and a drag should track the finger that started it until that finger lifts. Player volume settings depend on this working.

Touch positions put y = 0 at the bottom, while the slider rectangles are in GUI space. So soundVolumeRectangleInv and musicVolumeRectangleInv flip the rect against a 768-pixel height and pad it by TouchBufferPixels on every side. The flip is 768 - (y + height), which is the bottom edge in touch space. The padding should then move that origin down by the buffer. The current code adds TouchBufferPixels instead of subtracting it. For sound, the doc comment works this out to 633 where it should be 593. The whole hit area is therefore shifted up by twice the buffer, and the lower part of the slider falls outside it. The fix is to subtract, in both rects, and to correct the comment's arithmetic so it reads 593 and (310, 593, 160, 80). Width and height already add the buffer twice, so they stay as they are.

The second problem is in SliderTouchCoroutine. It stores a fingerId in fingerNumber but passes it to Input.GetTouch, which takes an index into the current touch list. The existing comment admits this. With one finger down the two often agree, but once another finger touches or lifts, the index can point at a different touch or go out of range. I'll add a small helper that scans Input.touches for the matching fingerId. If the finger isn't there at the start, the coroutine clears currentlyTouching and stops. If it vanishes mid-drag, the loop breaks and the same flag reset runs. I prefer this to keeping an index, because indices aren't stable between frames and fingerIds are.

I'll also resample the touch every frame with yield return null instead of WaitForFixedUpdate. Touch input updates per frame, and fixed steps can run zero or several times per frame. Resampling on fixed steps means reading stale data or skipping updates. The per-frame loop still ends on Ended or Canceled as before.

A test should tap inside the lower half of the sound slider and assert the resulting SoundVolume. A GUI-space point like (390, 150) should work: the comment's numbers suggest the slider spans y 115–155, so 150 falls in its lower part, and 390 is probably near the horizontal middle, giving about 0.5. The existing music-volume assertion should keep passing. Dragging with multiple fingers is harder to pin down in the harness, and it still needs a look to see whether the host can simulate it.